Loads are now tied to at most one element, but the repository still decides whether a load is assigned by looking at a collection of element references. These queries need to follow the single-element assignment, where an empty Guid means "not assigned". Callers also need, for one load case, the total force vector and the total moment about the origin as two separate plain 3D values.

Right now GetAllLoadsAssignedToElement and GetAllLoadsNotAssignedToElement filter on load.ElementGuids.Any(). Loads carry a single AssignedToElementGuid now, and the dictionary performance index adds a load to ElementGuidResults only when that Guid is not Guid.Empty. So these two filters should use the same rule, != Guid.Empty and == Guid.Empty. That keeps the "all assigned" and "all not assigned" results in line with the per-element index. GetLoadsAssignedToElement and any other remaining use of ElementGuids probably need a look for the same reason.

For the load-case totals I could read the pieces out of GetLoadCaseForcesAroundOrigo. But its Forces3D return type bundles force and moment, and some callers want just one of the two. So I add two small methods. Each one walks GetForcesInLoadCase and sums either GetResultantVector or GetMomentAroundPoint about (0, 0, 0). Both start from a zero Point3D, so an empty or unknown load case gives a zero vector instead of throwing. One thing to check: this relies on Point3D.Add changing the instance in place. If it returns a new value instead, the sums stay zero. Tests should cover a load case with several forces, checking that the summed vector and the origin moment match values worked out by hand. They should also cover an empty load case, and unassigned loads falling into the right query when their Guid is empty.